The stand management form does not yet do its main job. Stands should appear in the grid with readable column headers. Selecting one should fill every detail field and load that stand's colonies. Each of the nine quality ratings (0 to 3) should show its smiley, along with their total and an overall smiley. A user who changes a rating should be able to save it and view the weighting as a share of the maximum. The plant, picture, lessor-address and map buttons should work, and the map button should show the stand's coordinates as a tooltip.

The form's main partial is now wired to `MyBase.Load`, and the toolbar, tooltips and help already live there. The routines that fetch the stands, bind the detail controls and react to a change of record are still missing in this part. Without them the grid stays empty and the rating smileys never update.

For loading, I'll fill a DataSet from `select * from Stand` and assign its table to `BSStand`. I save `BSStand.Position` first and restore it afterwards, so reloading after a save keeps the user on the same stand. The grid version hides every column, then shows only Nummer, Adresse1, Adresse2, Strasse, Plz, Ort, Kurzbez and Tracht. Their headers come from the matching labels, which should already hold the translated captions.

The binding list is long and repetitive, so I use a small local lambda that clears a control's bindings and adds one with formatting enabled. Clearing first means calling it twice does no harm. Prämie_je_Volk is the exception: it is shown as currency from the selection handler, so I bind it with `DataSourceUpdateMode.Never` and read it only when saving. Otherwise the formatted text would be written back into the row. The colony helper fields bind to `BindingSourceVölker` instead of `BSStand`.

Reacting to a change of record needs a guard. Mono raises `PositionChanged` during InitializeComponent and when reloading with a stale position, and a new empty row has a DBNull StandID. So I exit when the position is out of range, when `Current` is Nothing, or when StandID is null. Only then do I load the colonies and rebuild their buttons.

For the ratings, each of the nine NumericUpDowns picks its image from `frmImage.Smiley` by value. The sum goes into txtQ10, and `Math.Round(Summe / 9)` picks the overall smiley, which stays within 0 to 3 as long as each value does. I still need to check that the controls' Minimum and Maximum really are 0 and 3. I also need to check how a NumericUpDown bound to a null Q column behaves, because an image index outside the list would throw. The change handler fires on Click and ValueChanged. Record changes also raise ValueChanged, so I enable btnSave only when the sender contains focus. That way browsing never looks like an edit. Saving issues a parameterized UPDATE of the nine Q values plus QInsgesamt for the current StandID, then reloads and disables the button again. The weighting message divides the total by 27, which is nine ratings times three, and formats it as a percent.

The remaining buttons just delegate to existing routines; the image path is saved with a parameterized update followed by a reload. The map tooltip queries StandKoordinaten by StandID. If no row exists, or a field is null, `CStr` or `Current` throws, and the catch reduces the tooltip to " ?" instead of failing. Tests should pin down several things: the grid position survives a save; the save button stays disabled while navigating but enables on a real edit; a stand with ratings 3,3,3,0,0,0,0,0,0 shows 9 and the smiley for 1; the weighting shows the total divided by 27; and a stand without coordinates gets the fallback tooltip.